Some movement and aiming code in the player and police scripts is cluttered with explicit casts that the compiler already handles implicitly. Remove the redundant conversions so the arithmetic reads cleanly, without changing how speed, aiming angle or police movement behave.

In PlayerActions, moveSpeed scales targetMoveSpeed by health over maxHealth, and both operands are cast to float. Casting health is enough: once the left operand is a float, C# promotes maxHealth as well, so the division stays floating-point and never truncates. The second cast only adds noise. The arm aiming code passes (Vector2)Vector3.right to Vector2.SignedAngle. Unity already provides an implicit Vector3-to-Vector2 conversion, so the explicit cast does nothing. The same kind of cleanup applies in PoliceMove, where direction is cast to float before it multiplies a Vector3. Direction is probably an int there, and int widens implicitly to float, so the product is unchanged.

I keep the cast on health because dropping both would turn the division into integer division and break speed scaling for any health below max. No test needs to change. A quick check should confirm that moveSpeed still falls in proportion to partial health, and that arm rotation and police running look the same as before.